In the desktop clock's fullscreen world view, the difference indicator is repositioned only when the clock fit host unloads, so it does not follow later layout changes and can end up misplaced. It should stay placed correctly whenever the layout changes.

Right now PositionFullscreenWorldDifference is called from OnClockFitHostUnloaded, which fires when the fit host leaves the tree. That is the wrong moment. Positioning the fullscreen difference depends on the arranged size and position of elements, and after unload those values no longer mean anything. While the host is still live, resizes, refits queued by QueueWorldClockFit, and the end of a drag all change the layout without moving the difference element. Size-changed handlers are not enough either. QueueWorldClockFit defers the fit, so the final arrangement lands after those events.

I'm replacing the unload handler with an OnLayoutUpdated handler that calls PositionFullscreenWorldDifference after every layout pass. The XAML or code-behind wiring for the old Unloaded event has to move to LayoutUpdated, and that still needs checking. LayoutUpdated fires often, so the positioning has to be cheap. It also must not invalidate layout unconditionally, or it could loop. A test should check that the difference element lines up after a window resize and after a queued world clock fit completes.